Under Mono, the settings dialog can save stale numbers. Suppose a user types into a number field such as the order life time, the refresh period or the market profile time range, and then presses OK. Config can then keep the field's previous value, not the number the field shows. Whatever the user sees in a number field when they press OK should be what gets saved.

When OK is pressed, the settings dialog copies each NumericUpDown into the config by reading .Value. It does this for numVolProfileTime, numOrderLifeTime and refreshPeriodBox. On .NET the Value getter validates the typed text first. Mono's NumericUpDown can instead keep its old Value after a typed edit. So a user can type 5000, tab out (it gets clamped to 999), then type 3 and press OK. The config then holds the clamped value, not 3. The orderbook form already handles this with a private shown() helper. That helper parses the field's Text, clamps it through setNum, and returns the Value. The automatics dialog has the same need.

I could copy shown() into this dialog, but that would make a third copy. Instead I'll move it into Utils as a shared static Utils.shown. The orderbook form and the automatics dialog then call the same helper, and here I read the three numeric fields through it. Text that does not parse still falls back to the current Value, and clamping to Minimum and Maximum is kept. The settings test should type 5000 and leave the field, then type 3 without leaving, press OK, and assert that the saved orderLifeTimeDays is 3. After that it should restore the original setting.